Two problems show up around scoring. The "level up" banner appears when the player reaches a new level but never goes away, because its fade never finishes. Separately, right after signing in on a fresh install, the birds-killed best can show as 0 for that whole session, even though the leaderboard holds a real score. The banner should show and then clear on its own. The birds-killed best should reflect the leaderboard as soon as the score arrives.

FadeObject loops while the sprite's alpha is not exactly equal to the requested alpha. Each frame it lerps a colour from opaque toward transparent, whatever alpha was asked for. Lerp only approaches its target, so an exact float match is unlikely. On level-up the call also passes 10.0f, which is not a reachable alpha at all. So the loop never ends and whatever follows it never runs. I'll make the loop stop once the alpha is within 0.01 of the target, and lerp toward the requested alpha rather than always toward zero. The level-up call should then pass 1.0f, a real alpha. I'm choosing a tolerance over clamping or snapping because it matches how FadeIcon in the player controller is being fixed. Edge case: if the sprite is already within 0.01 of the target, the loop exits at once. That is fine for level-up, where the banner should start fully visible and then be cleared by the code after the loop. A test should check that LevelUp has alpha 1 when it appears and is no longer active a few seconds later.

For birds killed, the Social.LoadScores callback runs asynchronously. It writes BirdsKilled to PlayerPrefs, but the read just below it can run first and leave highestScoreForBirdsKilled at 0 for this launch. Setting highestScoreForBirdsKilled inside the callback as well means whichever runs last, the in-memory record matches the stored one.